The event accessors in this gRPC service class (for GetAlarmHistoryHandlerItems, GetOldestEventHandler, GetEventsHandler and SetEventHandler) subscribe and unsubscribe with a compare-and-swap retry loop. Each one holds the new delegate chain in a local called value2. The name says nothing about what the variable is, and it sits right beside the accessor's own value parameter, so a reader can easily mix up the handler being added or removed with the updated chain. Please give these locals names that say what they hold, without changing behaviour, so the accessors are easier to read and review.

Each custom add and remove accessor in this service follows the same shape. It reads the current handler field into local and then loops. On every pass it sets comparand to local and builds a new delegate with Delegate.Combine (on add) or Delegate.Remove (on remove). It then tries to publish that delegate with Interlocked.CompareExchange against the backing field, such as getAlarmHistoryHandlerItems, getOldestEventHandler, getEventsHandler or setEventHandler. The loop repeats while local != comparand, which means another thread changed the field in between. The logic is sound. The only problem is that the intermediate delegate is called value2.

That name causes real confusion here. In an accessor, value is the implicit parameter: the single handler the caller is adding or removing. A local named value2 looks like a second copy or variant of that handler. In fact it is the whole rebuilt invocation list. Someone skimming the CompareExchange call can easily believe the lone handler is being written into the field, which would look like a bug when it is not.

I will rename the local by what it holds in each direction. On the add side it becomes combined, since it is the result of Delegate.Combine. On the remove side it becomes reduced, since it is the chain with the handler taken out. I thought about one shared name such as updated or newValue for both sides. But newValue keeps the same "value" confusion, and separate names make the two accessors show their intent at a glance. I also thought about replacing the loops with the compiler-generated field-like event pattern. That would change the structure of every accessor, so it is more than this readability task should do. The explicit loops stay as they are.

The rename touches eight spots: the add and remove accessors for each of the four delegate types. In each spot the variable is declared and then used once as the second argument to CompareExchange, so both places must change together. The names are local to each loop body, so there are no shadowing problems. Nothing else in the class should refer to these locals, but I still need to check that no other accessor in the file uses the same value2 pattern, and rename it too if one does. The comparand and local variables and the loop condition keep their current names and meaning.

The edge cases are unchanged. If Delegate.Remove leaves nothing, reduced is null, and CompareExchange writes null into the field just as before. The remove accessors appear to sit inside an extra guard, judging by their deeper indentation, and I leave that guard alone. The casts to each specific delegate type stay the same.

Since nothing changes at run time, a test should confirm the behaviour stays the same rather than check anything new. It should subscribe two handlers, raise or inspect the event, and confirm both run. Then it should remove one and confirm only the other remains. It should also remove the last handler and confirm the field goes back to null. A concurrent subscribe and unsubscribe stress test on one of these events would show that the CAS retry still lands the final chain correctly.